The version-sync routine has an empty branch that compares the stored and remote app version but does nothing, and the key-list CSV builder has a needless cast. Both clutter the code and may raise warnings. Remove them without changing behaviour.

The version sync reads the remote value of ODBKeys.APP_VER, falling back to m_appVer. It then checks whether m_appVer is below newVersion, but that branch has an empty body. After it, newVersion is always assigned and pushed with setInt, whatever the comparison gives. The branch has no effect, and the comment says lower remote values are stored too, so dropping it keeps the behaviour. Filling it in would add logic nobody has asked for.

In the CSV loop, each m_dbKeys element is cast to string before it is appended. String concatenation already turns the operand into text, so the cast adds nothing if the list probably holds only strings. A null entry still gives an empty piece either way. A non-string entry would now be appended as text instead of throwing, which I still need to rule out by checking how m_dbKeys is filled. A test should confirm that the CSV output and the stored version are unchanged.